The Gross figure in the "Input- II" row of this report is wrong. It does not reconcile with the cash and deduction columns beside it, so the printed total misstates the Input II amount. The Gross column should be corrected so the row reports the right total.

For the "Input- II" row, the code builds CashII as cash11 plus cash22 minus ded1. It builds DeductII from deduct11 through deduct44. GrossII, however, adds gross11, gross22, deduct22 and dedrefnd. That mixes in a deduction column and a refund figure that the Cash column never uses, and it drops the ded1 adjustment that CashII applies. My reading is that Gross should be gross11 plus gross22 plus deduct33, with ded1 subtracted the same way it is for Cash. That keeps the columns consistent. I am correcting the expression in place rather than deriving GrossII from CashII and DeductII, because deduct11, deduct22 and deduct44 should probably not feed into gross.

The formatting stays untouched. It uses the {0:####} pattern with a 10-width pad and a trailing pipe. One thing to watch: a negative GrossII from the subtraction would print with a minus sign and might overflow the column width. The other Input rows should be checked for the same kind of error. A test should pin down GrossII for a sample row with nonzero deduct22, deduct33, dedrefnd and ded1 to confirm exactly which columns count.